The share code still uses the old message-namespace types: the share browse settings, invite requestors, and the date type for when a request was made. The rest of the project is moving to the equivalent data-contract types. These share paths should use the data-contract types as well, so the project builds against one consistent set of contracts. The decoding and the invite list must behave exactly as they do today.

The share-info path decodes the share's XML configuration into an AppMsg.ShareBrowseInfo and reads password.password from it. This happens inside a try block, where a failure only logs. GetShareInviteList returns an empty list for a non-positive shareId. Otherwise it builds ApiMsg.ShareInviteRequestor objects, with fullName falling back to the login when the name is empty, and requested set to a CvEntitiesMsg.CVDate whose time is the item's created Unix seconds. The other files in this migration point the same types at the data-contract namespaces. One of them does this through using-aliases, so old names like AppMsg resolve to AppDataContract. Another names the data-contract namespace outright. Here I name AppDataContract, ApiDataContract and CvEntitiesDataContract explicitly. That makes it clear which type is meant, whatever aliases end up in scope.

The logic stays as it is. Only the types change. Because GetShareInviteList's public return type changes, its callers still need a look to confirm they expect the data-contract requestor. Without an alias in their files they would otherwise mismatch. XMLDecoder.ReadXml fills the object by reflection, so the new ShareBrowseInfo probably needs the same member names (password.password) for decoding to keep working. Tests should check three things: a stored password is still read from the XML, fullName still falls back to the login, and requested.time still equals created.